When converting macro code, any entry that doesn't split into exactly a header line plus a call line is silently dropped from the rewritten code, so user commands go missing. Separately, when arguments are split on commas, a comma inside a quoted string is lost, which corrupts string literals such as message texts. Both should come through unchanged.

Right now, in the per-entry loop, the message-box branch (and, as the comment says, every later branch) splits sCode on '\n' and only emits output when there are exactly two parts. Anything else falls through and produces nothing, so multi-line or single-line entries disappear. The fix is to check this once, before the branch chain. If sCode is not the "\0" sentinel and its split length isn't 2, I append it verbatim to sMacroCommands with "\n\n" to restore the blank-line separator. The remaining branches then only ever see two-part entries or the "\0" sentinel. That means the existing Length == 2 guards still matter for the "\0" sentinel, and I'll leave them alone. I'm excluding "\0" because it probably marks an empty or placeholder entry that later checks handle. I'll confirm how that sentinel is treated further down.

In the argument splitter, a ',' with bInQuote set hits `continue` without ever reaching result[nIdx]. I'll append it before continuing, so the quoted text stays intact while nIdx still doesn't advance. Tests should cover a three-line entry and a one-line entry surviving verbatim with the separator. They should also cover an argument like "a, b" staying one argument with its comma.